On Linux/Mono the program does not stop a second copy from starting. The "El programa ya está en ejecución." warning only appears on Windows. Elsewhere two instances can run side by side against the same station database, respaldo.db, and compete for it. The program needs to refuse a second instance outside Windows as well, showing the same warning and exiting. Windows behaviour should stay exactly as it is today.

Today single-instance detection rests entirely on the static `mutex`. It is created with initial ownership under the name "MyUniqueAppMutexx". In Main a zero-timeout `WaitOne` decides whether we are the first process. On Windows that works: the first process owns the mutex and re-acquires it recursively, and a later one fails immediately. Under Mono, though, a named mutex is local to its process, so every instance believes it owns the mutex and `WaitOne` always succeeds. The doc comment on `mutex` should now say that its guarantee holds on Windows.

I don't want to replace the mutex, since it already behaves on Windows. Instead I'll add a second check that runs only when `Environment.OSVersion.Platform` is not `Win32NT`. That check opens a file next to `dbPath` (a sibling of respaldo.db) with `FileShare.ReadWrite` and takes `FileStream.Lock(0, 1)`. I keep the stream in a static field so the lock lives until the process exits, and the OS releases it even after a crash. That is better than a PID or marker file, which would go stale. If `Lock` throws an `IOException`, I dispose the stream and report that another instance is running. I chain this after `WaitOne` with a short-circuit `||`, so both failures reach the existing MessageBox. On Windows the new check returns true at once.

Edge cases: the directory of `dbPath` has to exist and be writable. If opening the file fails because of permissions, that surfaces as an `UnauthorizedAccessException`, which the `IOException` catch does not handle, so it would not be read as "already running". A test should pin down that, under Mono, a second lock attempt on the same file fails while the first holder is alive, and that the lock frees once the holder is disposed.